Across the EDB recovery code (Edb2003, Edb2007, Edb2010, EdbEngine, EdbHelper), nearly every constructor, property accessor, event accessor and method carries a blanket "do not inline" hint. It serves no purpose that anyone can name. It clutters every declaration and stops the JIT from inlining small members such as the VerifyUnicode accessors and trivial constructors, costing performance in the scanning paths. The wanted outcome is code free of these hints, so that the JIT may inline as it sees fit. The event add/remove accessors must stay thread-synchronized exactly as they are today, and behavior must not change otherwise.

Right now the Edb2007 constructors, InitPrivateStore, InitPublicStore and EdbEngine_UpdateScanStatus are all marked NoInlining. The add and remove accessors of RecoveryStatusUpdateEvent combine NoInlining with Synchronized. The sibling classes Edb2003 and Edb2010 follow the same pattern, and so do EdbEngine's static factories, sorting and collection helpers and EdbHelper's internal methods. Nothing in these bodies depends on having its own stack frame. No stack walks or caller-identity tricks sit in the bodies I am touching, though reflection-based callers elsewhere in the project still need a quick look. So the hint only blocks optimization and adds noise.

The fix is to remove NoInlining everywhere and keep Synchronized on the event accessors. One alternative is to strip the MethodImpl attribute entirely, accessors included, and let the compiler's default event implementation handle thread safety. I would rather not do that here. Those accessors write to explicit backing fields (A_retes in this file, recet, s_recet and shet elsewhere), and taking away Synchronized would change their locking semantics. Locking on the instance, or on the type for static members, is what callers get today, so I keep it. Synchronized on its own also keeps the JIT from inlining those accessors, so keeping it alone is enough.

After this, some files no longer use System.Runtime.CompilerServices at all. EdbHelper is one such file, so its using directive goes as well. Files that still have synchronized accessors keep the import. Because Edb2007 still carries MethodImpl on the event accessors, its import stays. There is no functional change to test directly. I would check that the build succeeds with no stray unused-namespace warnings, and that subscribing and unsubscribing RecoveryStatusUpdateEvent from several threads still delivers scan-status updates. I would also run an existing private/public store scan to confirm that InitPrivateStore and InitPublicStore return the same results as before.